In penalty shoot-outs, the computer's (away side's) kicks never reach the goal. Its shots are fast but stay low, so they arrive too slow to score. The computer should be able to score shots. Otherwise a shoot-out is one-sided and its result is meaningless.

Tune already sets the shot component's strRange to 25 to 40 for all four entries, and passes, lobs and goalkeeper clearances have their own ranges. For shots it sets only the strength, so the shot's lift comes from whatever curve the component already has. The comment I'm writing next to it records the cause as I understand it: a fast ball that lands short of the goal is braked by half, so a low, hard shot loses its speed before it gets there. I could raise strRange further. But that doesn't stop the ball landing short, and it would push shots well past the pass and lob ranges.

I'll give shot.curve four AnimationCurves, one for each strRange entry, each running from 3 at key 0 to 6 at key 1. Shots are then lifted at 3 to 6 m/s and reach the goal in the air. That the curve maps the 0–1 position in the strength range to upward speed is probably right, but it still needs a check. The comment on Tune should mention the lift. The shoot-out end test should now also assert that AwayScore is not zero, alongside the existing check that the scores differ.